The snapshot listing no longer builds against the current resource graph client, because its tag lookup now takes an additional argument. Streaming jobs should still get every snapshot tagged _GXMD_, and snapshot backups every one tagged _PELVEVEL_GXMD_SNAP_, exactly as before.

Today the method picks a tag from isSnapBackup and calls Snapshots.ListByTag with only that tag. It adds the results to infoList when the count is above zero. The client's ListByTag signature now expects a second parameter, alongside similar signature shifts in GetVMTags and GetVMInfoForVMByID elsewhere in the wrapper, while StartVM now takes one argument fewer. So both call sites need updating. The second parameter is probably an optional narrowing such as a scope. Passing null should keep the current unfiltered, tag-only lookup, and I want no behaviour change here. I also have no value in hand to narrow by, so I am not adding a new argument or threading one through from the caller.

The null-conditional Count check and the AddRange stay as they are, so an empty or null result still adds nothing. I still need to confirm that the client treats null as "no filter" and not as an error. A test should pin that each branch queries its own tag with a null second argument, and that the resulting snapshots land in infoList unchanged.